The teleconsultation notification query handler no longer matches the shared domain enums. `NotificationType`, `TeleconsultationType`, `CommunicationChannel` and `ParticipantType` now use a different member set, and other services (notification creation, scheduling communication) already follow it. This handler still switches on and compares against the old names, so it does not build. It must resolve the same payloads as before under the current vocabulary: video call, summary changed, finish, check-in, late check-in and cancel. Clinical versus other consultations must still be told apart when looking up specialty, so the app keeps receiving correct notification data.

The handler loads a notification, then switches on its `NotificationType` to build a payload. The video call case gathers the person, specialty and organization and builds a payload with a Twilio token, room id and attachment settings. The summary-changed case serializes a small object. The finish case puts the patient's name in the organization field. The three check-in-style cases (check-in, matured check-in, cancel) load the waiting room and resolve a specialty. That specialty rule splits on consultation type: clinical consultations read it from the waiting room's specialty links, ignoring soft-deleted rows, and anything else reads it from the appointment's first encounter, with 0 as the fallback id.

The need comes from the domain enums. Their members have been renamed and regrouped. Sibling code in the notification-creation command already switches on `NotificationType.VideoCall`, `PatientSummaryChanged`, `FinishTeleconsultation`, `PatientCanCheckIn` and `CancelTeleconsultation`, and the scheduling communication service creates notifications with `NotificationType.VideoCall`. It also tests `TeleconsultationType.SCHEDULED` where it used to test `Clinical`. This handler still names `StartCall`, `SummaryChanged`, `Finish`, `CheckInAvailable`, `CheckInAvailableMaturity`, `CancelCheckIn`, `TeleconsultationType.Clinical`, `CommunicationChannel.Async` and `ParticipantType.Patient`, so it no longer compiles against them.

My plan is to retarget each reference to its current member and leave the case bodies, SQL and payload construction alone. The mapping follows what the neighbouring services already use. The video-call case becomes `VideoCall`, summary becomes `PatientSummaryChanged`, finish becomes `FinishTeleconsultation`, check-in becomes `PatientCanCheckIn` and cancel becomes `CancelTeleconsultation`. The matured check-in case, which adds the payment amount, maps to `LateCheckIn`. I probably need to confirm that against the enum definition, because no sibling shows that pairing. Every clinical test (finish, check-in, late check-in, cancel) becomes `TeleconsultationType.SCHEDULED`, matching the scheduling service's treatment of the clinical branch. The participant type becomes `ParticipantType.PATIENT`. I am not adding a translation layer or keeping aliases on the enums. The other files have already moved to the new names, and a mapping shim would only leave two vocabularies to keep in sync.

The riskiest spot is the `asyncCommunication` flag. It used to be true when the channel was `CommunicationChannel.Async`. The current channel enum appears to name media (`VIDEO`, `AUDIO`), and the closest member for the non-video mode is `AUDIO`, so the flag will be true for audio consultations. I still need to check the enum and the app's reading of that flag to be sure "async" and "audio" mean the same thing to the client. Otherwise a chat-only consultation could be misreported. The type mapping needs the same check: if the type enum has more members than the old pair, anything that is not `SCHEDULED` falls to the encounter branch. With no appointment id, that branch uses 0.

Other code still needs a look. Any persisted notification rows or serialized payloads that store these enums by name or by ordinal must agree with the new members, or older notifications will reach the wrong case or none at all. The switch needs the same check for any case that no longer has a corresponding member. Queries or reports filtering on the old integer values should be reviewed too.

Tests should pin each notification type to its payload shape. A `VideoCall` notification should produce the call payload with `participantType` PATIENT. `asyncCommunication` should be true only for an `AUDIO` channel. A `SCHEDULED` consultation should take its specialty from the waiting-room link query, and any other type should take it from the encounter, or from 0 with no appointment. Finish should carry the patient's name, or an empty string when no patient is found. Late check-in should include the payment amount, and cancel should take the payment patient id from the consultation itself.